The reader factory only creates XR480, XR400 and XR440 readers. Asking it for an XR450 or an RD5000 throws NotSupportedException, so applications cannot use these devices through the same creation calls they already use for the other XR models. Please support ReaderModel.XR450 and ReaderModel.RD5000 in the creation overloads where each device can work, with the same argument forms as the existing models. Models that remain unsupported, or unsupported for a particular overload, should still fail with NotSupportedException before any reader object exists. Creating a reader under a name that is already taken should still be rejected.

Each creation overload first rejects a duplicate readerName with InvalidParameterException. It then switches on the model and builds a ReaderXR480, ReaderXR400 or ReaderXR440 from that overload's arguments: config params, a config params string, the full HTTP/TCP/notification/credentials set, or just an ip address and tcp port. Every other model falls to the default branch and throws NotSupportedException, so XR450 and RD5000 never get a reader. The comment above the first switch also states the XR-only limit. The fix is to add cases to these switches. A separate entry point or a lookup table would be a larger change than these explicit switches need.

I am adding ReaderXR450 and ReaderRD5000 with constructors that match the existing argument forms. XR450 gets all four overloads. RD5000 gets the config params, config params string and ip/tcp port forms, but not the HTTP/notification/credentials one. That device probably has no autonomous HTTP interface, so that overload keeps throwing NotSupportedException for it. The comment needs updating to list the new models. The using for TelbeLix.Readers goes away because the reader types now sit directly in the TelbeLix namespace. Other files are changing the same way, for example Tag moving out of XRSeries, and every file still importing the old sub-namespaces needs a look. I also need to confirm that ReaderModel actually has XR450 and RD5000 members.

Tests should check that each overload returns a reader of the right concrete type for XR450 and RD5000. They should check that RD5000 through the credentials overload still throws NotSupportedException, and that an unknown model still throws before anything is created. A duplicate name should still raise InvalidParameterException for the new models. The existing XR480/XR400/XR440 paths should behave as before.